The key-binding rows in the radio panel work, but the code behind them is full of raw virtual-key numbers: the side mouse buttons, the bracket and backslash labels, the page keys, the list of rejected modifier keys, and the mask used to strip modifiers. Anyone reading or editing it has to look up what 221, 164 or 0xffff mean, and a typo would go unnoticed. The code should say which keys it means by name. Every binding, label, rejection and swap must behave exactly as it does today, so that saved data stays valid.

Today PanelRadio deals with keys as plain ints throughout. The MouseDown handler on each key button calls Assign(5) or Assign(6) for the side mouse buttons. RefreshKeys compares data[i] against 221, 219, 6, 5, 220, 34 and 33 to pick a fixed label, and falls back to ((Keys)v).ToString(). Assign refuses a hard-coded array of eleven numbers as well as anything below 1 or above 254. ProcessCmdKey masks the incoming Keys with 0xffff. Each of these numbers is a Windows key code that the Keys enum already names, so the code is correct but hard to read and easy to break when someone edits a literal.

I want the named values used in place of every one of these numbers. 5 and 6 are Keys.XButton1 and Keys.XButton2. 221, 219 and 220 are OemCloseBrackets, OemOpenBrackets and OemPipe. 34 and 33 are PageDown and PageUp. The rejected set is ShiftKey, ControlKey and Menu (16 to 18), LWin and RWin (91 and 92), and the left and right Shift, Control and Menu keys (160 to 165). The 0xffff mask is exactly Keys.KeyCode. Since each name has the same underlying value as the literal it replaces, data[] still holds the same ints, and saved bindings and the later lookups that compare k against data[0] stay unchanged.

Another way to do this would be to turn data into a Keys array. I'll keep it as int[] instead, because data also holds the pad selections at indexes 7 and up, and Array.IndexOf(data, code, 0, 7) and the swap logic work on ints. The conversion happens only at the points where a name helps. In RefreshKeys I cast once to a Keys local, so the comparisons and the final ToString read naturally. In Assign I cast code to Keys for the Contains check. MouseDown casts the enum back to int before it calls Assign, and ProcessCmdKey masks with Keys.KeyCode and then casts to int.

There are a few edge cases. The order of the label checks only matters if two names share a value, and none of these do. The bounds check code < 1 || code > 254 stays numeric, so the accepted range stays the same. Escape handling is unchanged. OemPipe is the same value as Oem5, and the label "\\" is still chosen before the ToString fallback, so the display does not change. Nothing outside this class should need to change, though it is probably worth a quick search for other places that persist or interpret these codes as literals.

A test should cover the behaviour that must not move. Pressing the side mouse buttons while a row is capturing should store 5 and 6 and show "Ratón 4" and "Ratón 5". The bracket, backslash and page keys should keep their fixed labels. Each modifier key in the rejected set should leave the row waiting for another key. Shift plus a letter should bind the plain letter code. A duplicate key should still swap between rows.